The WebPreparation flow type is declared across several source files, but its declarations (and those of related flow types such as ServiceAPIMethod, UserAction and their Kind classes) are not marked as parts of one class. The model project should build with one combined type per flow, and stale imports should go.

This file declares Flows.WebPreparation as a plain sealed class deriving from AbstractScreenPreparationFlow and implementing IPreparation. Other files also declare a sealed WebPreparation with the same base but a different interface list, and ServiceAPIMethod, UserAction and the nested Kind classes have the same split. C# rejects more than one non-partial declaration of one type, so every declaration needs the partial modifier. The other parts already agree on public access, sealed and the base class, and interface lists from the parts are merged, so the differing IPreparation, IObject and IObjectSignature lists are fine. Whether each part is nested in the same enclosing type, which must itself be partial, still needs a look.

The imports of ServiceStudio.Model.MetadataDependencies and ServiceStudio.Services are probably unused here, so I drop them, along with similar stale imports elsewhere. The test is a clean compile, plus a check that WebPreparation resolves to a single type with all its interfaces.